Several local variables in the grouping menu base class have placeholder names that say nothing about what they hold: a generic `temp` for the stored back-menu screen, `MapNameOut99` for the map name with the difficulty label stripped, `flag` inside the pause check, and `animYRate01`/`animYRate02` for the rising and falling slopes of the unit jump's Y curve. Anyone reading or debugging these spots has to reverse-engineer intent from the surrounding math. I'd like these locals renamed to describe their meaning, with no change at all in behaviour, so the menu setup, dungeon title, pause check and jump animation stay exactly as they are.

The code works, but a handful of locals in `BaseGroupingMenu` carry names that hide their purpose. During setup, the value fetched from `SceneControlManager.Instance.GetTransferData("KEY_GROUPING_BACKMENU")` lands in `temp`, is null-checked, and is cast to `eScreenId` for `m_ePrevBackMenu`. In the dungeon-name branch, `MapNameOut99` holds `mMasterMapData.mapName` with the difficulty text replaced by an empty string, which is then formatted as "{0} {1}" behind the difficulty label. `IsPause` builds its result in `flag`, set true only when `mErrorAlert` is non-null. And the unit jump computes two Y slopes, one from the start height up to `topPos` over `downStartTime`, and one from `topPos` down to ten below the seat over the remaining `_jumpTime - downStartTime`, named only `animYRate01` and `animYRate02`.

The need is readability: the numeric suffixes and "Out99" give no hint of meaning, and in the jump code especially it is easy to confuse which slope feeds which tangent in `GetUnitJumpPosYAnimation`. So I will rename each to what it is: `backMenuData`, `mapNameWithoutDifficulty`, `isPause`, and `animYUpRate`/`animYDownRate`.

I am keeping this strictly to local renames rather than also tidying adjacent oddities, such as the misspelled `diffcultyText` or `m_BattleFrontTranferData`, or the mixed tab/space indentation. `m_BattleFrontTranferData` is a field and may be used elsewhere in the class or in subclasses, so renaming it widens the change beyond what I want to verify here; `diffcultyText` could be fixed too, but I would rather leave the remaining names alone and keep this pass small and mechanical. I also leave expressions untouched: the `Mathf.Tan(65.0f * Mathf.Deg2Rad)` and `Mathf.Tan(60.0f * Mathf.Deg2Rad)` multipliers, the `- 10.0f` offset, the `Replace` call and the format string all stay exactly as they are.

The edge cases are all about not altering semantics. Each renamed variable is a local confined to its method or block, so there is no shadowing risk as long as the new names don't collide with fields; `isPause` sits next to a method called `IsPause`, but C# is case-sensitive and a local does not conflict with a method name, so that is fine. I must make sure every use of each old name is updated — in the jump code, both slopes are referenced twice (definition and argument), and missing one would simply fail to compile rather than silently misbehave, which is reassuring. The null check on the back-menu data and the boxed cast to `eScreenId` keep the same order.

Nothing outside this file should need to change, since none of these identifiers are members. It would still be worth a quick search to confirm no reflection or string-based lookup refers to local names, though that would be unusual.

For testing, there's no behaviour to change, so the goal is to pin current behaviour: a compile of the project, then checks that a stored `KEY_GROUPING_BACKMENU` value still sets `m_ePrevBackMenu`, that a map name containing its difficulty label still yields the difficulty-prefixed title, that `IsPause` returns true only with an error alert present, and that the jump Y curve still peaks at `topPos` at `downStartTime` with unchanged tangents.